The test helper's Call method cannot find private methods that a page inherits from a base class. Calls to such methods fail even though the field lookup helper already finds inherited private fields. Tests should be able to invoke any method the page has, whichever class in its inheritance chain declares it.

Right now Call asks page.GetType().GetMethods(Members) for a method matching the name and argument count. Reflection does not return private members declared on base classes when you query the derived type, even with NonPublic set, so a private helper on a base page is never found. FieldOf already handles this for fields by walking t.BaseType and using DeclaredOnly at each level. I'll move that walk into a small iterator over the page's type chain and use it in both places. Call then flattens each level's DeclaredOnly methods, and FieldOf takes the first non-null field instead of looping by hand. The MissingFieldException behaviour stays the same.

Order matters. The walk starts at the most derived type, so a method the page declares or overrides is picked before the base one of the same name. The existing rule of requiring at least args.Length parameters and padding the rest with null still applies. The iterator needs IEnumerable<T>, so I should check that System.Collections.Generic is imported. A test should call a private method declared only on a base class and confirm the result comes back.